The ABH ticket integration can deserialize users and the list of payment methods. It has no typed shapes for a single payment method, for cost centres, or for the configurable field values that ABH returns. These are needed so ticket data can carry those references, and so a background sync can process them.

Today this objects file holds a collection wrapper for payment methods. It has a `data` list and a `GetEnumerator` that yields each entry. The item type it refers to still needs defining here. Cost centres and field values have no shapes at all. I'll add plain public-field classes to match the JSON, since Newtonsoft is what the project uses. I'll follow the existing pattern of a plural wrapper with `data` plus `GetEnumerator`, so callers can `foreach` over the result directly. The alternative would be to deserialize to `JObject`, but that would scatter string keys through the service code.

Nullability needs care. `company_id` and the timestamps can be null, so they become `int?` and `DateTime?`. For a value, `id` may be absent when it is a global default, so it is `int?`, but `company_id` stays `int`. `active`/`global` are plain bools. The enumerators will throw if `data` comes back null, so that edge case is worth a look. Elsewhere, the ticket class becomes partial, and the hosted ticket service is registered. A test should deserialize sample payloads, including null dates and a missing `id`, and enumerate them.